In the YueRuBaiWan panel, the dividends button and the withdraw-record button share one web view. After opening dividends, then records, tapping dividends again does nothing: the view keeps showing the records page. Every button should always bring up its own page, even when another button used the same view in between. Also, tapping into the performance section before the pagination answer has arrived should not try to load the performance view with pagination data that isn't there yet. It should wait for that answer and load then.

RequestWebUrl skips a request when _vuplexLodedDic already holds the suffix. The dictionary is keyed only by suffix, so it records that a suffix was loaded once, not which page a given view is showing now. When "unlimited6/get_dividends" and "unlimited5/get_withdraw_record" both target the same CanvasWebViewPrefab, the second load replaces the first page. The dividends suffix is still marked as loaded, though, so the next dividends tap returns early with the "already exist" log and the view stays on records. I'll key the dictionary by the web view and store the suffix it last loaded. The early return then fires only when that same view already shows that same suffix. A shared view reloads when the other page was shown last, and a view used by only one suffix keeps its show-once behaviour. The entry is still written only after a response with a "url" arrives, so a failed or url-less answer leaves the old value and the next tap retries. I considered clearing the other suffix's entry when a shared view loads, but that means knowing which suffixes share which view. Keying by view makes that knowledge unnecessary.

The performance branch assumes _performancePagination is already set. A tap that comes before the pagination answer would use it while it is still null. I'll add a null check for _performancePagination to that condition. I still need to confirm that the pagination response handler loads the performance view when it arrives after such a tap. Otherwise the view would stay empty.

A test should open the hall and wait for the performance pages to show "1 / 3". It then takes the dividends web view and taps dividends, records and dividends again. After each tap, the view's URL should start with the matching page.